This connection view-model file no longer compiles against the current libraries. The hole-type and slot-direction enums in SteelFrameConnectionElements now use one set of member names (Standard, Oversize, ShortSlot, LongSlot; Horizontal, Vertical). The property-editor controls now live under Bentley.LorneRia.DesktopControls rather than General.DesktopControls. The file also imports several namespaces it does not use. Please bring it in line with the other connection view models so the project builds, without changing what the hole-type and slot-direction dropdowns offer or which labels they show.

The file builds the dropdown choices for the bolt hole type and the slot direction on two sides of the connection. Each list is an array of DisplayedKeyValuePair<int>. The key is the enum value cast to int, and the text is an AISCStrings label. The hole-type lists reference HoleTypes.StandardSize, OversizedSize, LongSlotSize and ShortSlotSize. The slot lists reference SlotDirection.HorizontalSlot and VerticalSlot. The sibling view models each used their own spelling for the same enums: STANDARD/OVERSIZE/VERT/HOR in one, eStandard/eVertical in another. That tells me the enum in SteelFrameConnectionElements has been settled on a single naming, and this file's spelling is just one more stale variant that no longer resolves.

The fix for the enums is a straight rename at each use: StandardSize→Standard, OversizedSize→Oversize, LongSlotSize→LongSlot, ShortSlotSize→ShortSlot, HorizontalSlot→Horizontal, VerticalSlot→Vertical. I keep the order of the entries and the label each entry carries exactly as they are. The comments above these getters say the keys are stored as ints and cast back in the setters. So what matters for persisted data is that the numeric values behind the new names match the old ones. I expect that, since this is a naming consolidation, but I want to confirm it in the enum definition before relying on it. One thing I notice: here LongSlot carries 9E and ShortSlot 9F, and Horizontal carries 83. Another view model pairs ShortSlot with 9E and Vertical with 83. I am not touching those pairings in this rename, but they deserve a separate look.

On the usings, General.DesktopControls and General.DesktopControls.PropertyEditor become Bentley.LorneRia.DesktopControls and its PropertyEditor namespace, matching the other files. I considered keeping the remaining General.DesktopControls imports beside the new ones. But the Globalization, EventArgs and Utility sub-namespaces are probably gone or unused, and leaving them risks unresolved namespaces or ambiguous type names. I drop them along with the other imports the file does not need: Steel_NoUI_Algorithm_CommandLine, the Undo and Nodes namespaces, ConnectionDesignFramework.Properties, the OpenGL utilities, AuxiliaryStructures, ArticleFactories, General.Core.Utilities and the static import of WeldingCalculations. For the static import especially, I need to check the rest of the file for unqualified calls that relied on it; the compiler will flag any.

The label references are written as LanguageStrings.AISCStrings.X. With the new desktop-controls namespace imported, a bare LanguageStrings could resolve to the wrong namespace or become ambiguous. I add a using alias, LanguageStrings = AISCConnectionDesign.LanguageStrings. That pins it without rewriting every label reference to the fully qualified form the other file uses. It keeps the property bodies untouched apart from the enum names.

Other places still need a look. The setters that cast the stored int back to HoleTypes or SlotDirection, and any switch or comparison on these enums elsewhere in this file, may also use the old member names. Attribute usages in this file may need the same positional-argument form that PropertyAttribute now takes in the brace view model. Files beyond those I have open likely carry further old spellings too.

A test should pin down each dropdown's contents for the hole type and slot direction on both sides. It should check the int keys equal the values of the named enum members, the labels are the same AISCStrings entries in the same order, and a value saved with an old int key still maps back to the same choice.